The points store (integral store) can only be shown refusing a purchase today. The events job test opens it with fewer than 10 points and checks that a 10-point row is rejected with integral_not_enough. No test proves that earning points and then spending them works. I want points gained from diamond spending, here two stamina purchases, to show up in the store's balance. The row should then be bought for its 10 points and grant its item. The page should show the points left, and the same row should be refused as sold afterwards. This covers the full earn-and-spend loop.

The test opens the integral store from the lobby and asserts the shown IntegralNum is between 0 and 9. It checks that the first row's price label reads 10积分 and that the store lists two items. It then confirms that a direct 8908 request for item 0 replies integral_not_enough and leaves holding 121001 unchanged. That covers only the refusal. The success path needs a store reply that deducts points, grants the row, and marks it sold, and it probably needs server-side handling of the 8908 buy and the sold state, which I still need to check. Nothing exercises any of that.

I'll read the starting balance into a local, storePoints, rather than assume zero, because earlier steps in the job may already have earned a few points. The comment and assertions rely on each stamina buy (type_buyPower powerCost) costing 50 diamonds and two buys adding exactly ten points. I'll drive those buys through the real UI: back out of the store, open the add-power dialog twice, and return to the lobby. Then I'll reopen the store so IntegralNum is fetched fresh. Buying through the UI path, ClickBuy then pageStoreItemInfoCtx.Buy, tests the confirm dialog too, not just the raw request.

The test should pin four things down. The balance after the buys is exactly storePoints + 10. Gain against the earlier "before" snapshot is exactly 121001&5. The page label returns to storePoints after the purchase, proving the deduction and the refresh. A repeat 8908 for the same row returns store_item_sold, not integral_not_enough, which distinguishes a sold row from a lack of points. I'll finish by leaving the store so the wishing-pool section that follows starts from the lobby as before.